Moving bodies get names in several different schemes depending on what kind they are. Balls are "MovingBall_N", triangles are "MovingTriangle_N", blocks and boards are "物理力学N", and Y arcs are the bare arc name plus the counter. User-applied forces, meanwhile, take the "_MovingObjectN" name. This means code and lab files that look up or link a body by name cannot count on one predictable form. Every moving body, including these arcs, should be named "_MovingObject…" plus the shared counter, and forces should get a name of their own.

Today, in the Awake path of this Y-arc script, the arc kind is picked from the words already in the object's name: counter-clockwise 1/4, 3/4, 1/2, or a plain arc. The script sets iNewtonType to 141, 142, 143 or 144 to match. It then renames the object to Lab3D.strArcName + "Y" + the kind words + Lab3D.ObjNameNO++. Since that name has no "_MovingObject" start, it fits neither the balls nor the forms that other kinds are moving to. The plan across the project is one naming rule for moving bodies: "_MovingObject" plus the shared counter. That way a spring, rope or rod can name its body in strDates, and code like Lab3D.FindLabObjectByName can find it the same way for every kind.

For the arcs I only put "_MovingObject" in front of the name they already build, and keep the kind words after it. This keeps the branches that read gameObject.name.Contains(...) working, because "_MovingObject" + strArcName + "Y…" still holds the same substring. prefabName stays strArcName + "Y", and the post-increment of ObjNameNO works as it did before. I keep the kind words instead of cutting down to "_MovingObject" + counter, since the plain-arc branch checks "Y" + "圆弧". It probably matters that names made here still say which arc they are. The order of the checks stays as it is: the three counter-clockwise cases go before the plain "圆弧" case.

The ball, triangle, block and board scripts change to "_MovingObject" plus the counter in place of their old starts. _ForceByUser_S moves to its own "_ForceByUser" start so it no longer shares the body prefix. Tests should build bodies from their prefabs without renaming them. They should link springs, ropes and rods using ball.name, and check that the self-given name resolves.